The Fenlanix headset class has naming that makes it hard to read and search. A private method name has a typo ("Createt…"), and its trace message repeats the typo. Some locals and a field use PascalCase as if they were constants or properties. Some names say nothing (reg, log, p1/p2, interCount). One region is labelled "SSH" even though the handlers in it react to socket disconnection. A related helper that builds the headset path has the same local-casing issue. Please clean up these names so they follow the project's conventions and say what they hold. Runtime behaviour must not change.

This is a readability pass, so the key constraint is that nothing observable changes except the names. I go through each odd name in the class and check that renaming it cannot affect anything outside its scope.

The clearest problem is the private static method CreatetFenlanixFolder. It is called once, from initialization, and its trace line logs the same misspelled text. I rename it to CreateFenlanixFolder and fix the trace string to match. That string is the only runtime output that changes, and anyone who greps logs for the old spelling needs to know. Everything else in this pass is a private symbol or a local.

The private field SdkExeRecovery is not a recovery flag. It counts failed SDK start attempts, and the while loop compares it to retryCnt, so sdkExecRetryCnt describes it better and follows camelCase for fields. That also lines up with the existing trace text "SDKExecRetryCnt:". The comment above the loop names the field, so it has to change too, or it will point at a symbol that no longer exists. I keep the loop logic exactly as it is: the increment on failure, the reset to zero on success, and the ">= retryCnt" check afterwards. That logic is outside the scope of a rename and should be looked at on its own.

The locals get names that say what they hold. In GetSDKPort, SdkPortNumber becomes sdkPortNumber, since it starts from the SdkPortNo default and may be replaced by the config value. The XmlDocument named log is really the parsed message, so it becomes document; "log" is misleading in a class that also calls Logging everywhere. In the process check, p1 and p2 become sdkProcesses and headSetupProProcesses. The existing comment explains that the SDK can switch over to HeadSetupPro, so naming both arrays makes the either-one condition easy to read. In Disconnected, interCount is a sleep duration taken from FenlanixFinalizeInterval, so it becomes finalizeInterval.

The static Regex named reg becomes devicePathRegex, and its Match result, trueTypeMatch, becomes pathMatch. The pattern string and options stay the same. The comment above that match, about the trailing '&' requirement, still reads correctly after the rename. The region label "SSH eventMethod" is wrong: Disconnected reacts to socket disconnection, as its own comment says. I relabel the region to match the socket library the handlers belong to. Region names have no effect at runtime.

In the companion class, GetHeadsetPath uses a PascalCase local, HeadsetPath. I lower-case it to headsetPath so both files follow the same convention, and I leave the vid/pid concatenation alone.

Everything renamed is private or local, so there should be no callers in other assemblies. I will still do a solution-wide search for the old identifiers, especially CreatetFenlanixFolder and SdkExeRecovery, in case reflection or tests reach them. Existing tests should pass without edits. The useful things to pin down are the behaviours next to the renames. GetHeadsetPath should return an empty string when either id is missing and the "vid_…&pid_…" form otherwise. GetSDKPort should fall back to the default port. The retry counter should reset after a successful start. The folder-creation trace should now log the corrected name.